The loop counters in this game controller are all called `num` or `num2`. Each one means something different: an index into the stumps, an index into the wrong stumps, or the outer and inner indices of the shuffle. That makes the methods slow to read and easy to misread, most of all the shuffle, where one counter is stepped back on purpose. I want each counter to have a name that says what it indexes, and the comments that refer to the old names updated to match. Game behaviour must stay exactly the same. This is a readability cleanup only.

Four spots in this controller use generic counters. In the hit-handling branch, one `num` walks `stumpObjs` to call `iTween.Stop` on each stump, and then a `num2` walks `wrongObjs` to tween each one down to `MIN_POS`. `SetRandomNum` fills `randomNum` by rejection sampling. The outer `num` is the slot being drawn, the inner `num2` scans the earlier slots, and on a repeat the outer counter is decremented so that the following increment redraws the same slot. `SetStumpPos` uses `num` to place stump i at `stumpPos[randomNum[i]]`. `SetLastJumpCam` uses `num` over `stumpPos` and reuses it to pick `camPos`. Every counter has the same name, so a reader has to track which array each one belongs to.

The cause is only naming. The logic works as written, but in `SetRandomNum` the comment says "a repeated value decrements num", and with two counters called `num` and `num2` it takes a moment to see that the outer one is stepped back. I give the nested-block counters in the hit handler descriptive names, `stumpIndex` and `wrongIndex`, because they sit deep inside a long method where a bare `i` would say little. In the short helper methods, `i` and `j` are the conventional choice and read clearly: outer slot and inner comparison in the shuffle, plain index elsewhere.

The code invites turning these `while` loops into `for` loops, and the helpers would look tidier for it. I am not doing that. In `SetRandomNum` the outer counter is changed inside the body, and a `for` loop whose counter is decremented mid-body reads worse than the current `while`. A rename also keeps the change easy to verify: same statements, same order, same control flow. For the same reason I leave the `switch` on a bool in `SetLastJumpCam` as it is, and every tween argument untouched. Restructuring those would be a separate change with its own risk.

The main thing to check is scoping. The two counters in the hit handler live in the same nested block, so their new names must not collide with each other or with any local already in that method's enclosing scopes. That still needs a look when I edit, and giving them distinct descriptive names avoids the issue. In the helpers, `i` and `j` are the only locals, so there is no shadowing. The comment in `SetRandomNum` names the counter, so it has to say `i` now, or it would point at a variable that no longer exists. The other comments talk about stumps and positions, not variable names, and stay as they are.

Nothing outside these methods refers to the locals, so no other file or inspector wiring is affected. The fields `randomNum`, `stumpObjs`, `stumpPos`, `wrongObjs` and `camPos` keep their names, so serialized scene data is not touched.

A test should show that behaviour is identical. `SetRandomNum` still leaves `randomNum` holding distinct values from 0 to 2 when its length is 3. `SetStumpPos` still moves each stump to the position picked by its `randomNum` entry. `SetLastJumpCam` still sends `transCam` to the `camPos` entry whose index matches the stump position sharing the right stump's X. In the hit branch, every stump's tweens are stopped before the hit stump rises, and every wrong stump moves to `MIN_POS`.